The fleet tests drive their dialogs by position: each handler is applied to whichever window opens first, second and so on. A test breaks whenever the program opens an extra window, such as the map before the zone editor, or opens them in another order. A handler cannot tell which window it was given. The tests should say which window type they act on and leave every other window alone, while still collecting the message box texts. Teardown should also leave no forms or refresh timer running from one test into the next.

Today every dialog interaction goes through Dlg.Run. It takes the triggering action plus a list of Action<Form> handlers and returns the message texts it saw. Which handler gets which window depends only on position. The report zone test shows the weakness: it has to pass a do-nothing handler, map => { }, just to skip the window that opens before zonadef. The Fill helper returns an Action<Form> that fills fields and then clicks a named button. Each test has to hope the first window it receives is the edit dialog it wants. Dispose only calls Dlg.CloseAll(f) and stops the server.

I want to move these tests onto Ui.Modals, which the other test classes are adopting too. The points and dispatch tests now call Ui.Modals as well, and the dispatch tests open the console through the map window instead of through Dlg setters. Ui.Modals takes one Func<Form, bool> that it calls for each modal window. Message boxes are read and closed, and their texts are returned. I considered keeping Dlg.Run and adding more padding handlers, but that keeps the order coupling. A single callback that checks the window's type states the test's intent directly.

Fill becomes a plain method that takes the form and sets the named controls. It no longer clicks anything, because the zone tests click xpButton1 twice between separate groups of field changes. For the common case I add a generic Save<T>. It fills and clicks SaveButton only when the window is a T, and otherwise does nothing. Its callback returns false for every window, and I keep that value the same in all the hand-written handlers so they behave alike. The group and subgroup edits use Save<AddGrupuri>, Save<EditGrupuri>, Save<AddSubgrupuri> and Save<EditSubgrupuri>, and the car rename uses Save<EditMasina>. The add-group case also needs ComboFirme set first. That handler sets the combo only when the window is AddGrupuri, then delegates to Save.

The longer handlers for zonadef and kilometraj start with a type check that returns false early. This lets the map window or anything else pass through untouched. I keep the message index assertions as they are: [1] for the semicolon error after adding a group, and [0] for the delete refusals. The tests that expect no dialogs, such as removing a subgroup or moving a car, still assert an empty result, now from Ui.Modals.

Teardown also needs to change. I dispose every open form other than the main window, taking a list first because disposing changes Application.OpenForms. I then stop the RefreshTimerD timer on the main form before disposing it, and then stop the server. That timer is a System.Timers.Timer, so it would probably keep firing after the form is gone and could touch the next test's state. Stopping it explicitly is the safer order. The dispatch tests do the same, and both classes should clean up in the same way.

To confirm the change, I rerun the same assertions on table rows and list contents. I also check that the zone tests still see "Linia 1 are 1 coordonae in loc de 2!" on the bad coordinates and no such text on the reload. The deletion through xpButton3 must still remove the row from zona.txt. Whether Dlg can be removed entirely still needs a look at the remaining test files.